When a config file has a further section after a "[Font: …]" line, and that section holds a Vertic_Txt value that runs onto a second line, getFromFile should still list it as its own section. The value should be one entry, not split or lost. Layouts built this way must load reliably.

The existing test proves only part of the parser. A "[Font: Arial]" line inside [View] is kept as an entry of that section, not a section of its own, and a Vertic_Txt followed by a plain line is joined into one value, "first\nsecond line". Nothing checks what happens after that. A real section header that follows a Font line may be missed. Parsing state from an earlier Vertic_Txt may also carry over, so a continuation line like "beta" in a later section becomes a separate entry. I need to trace the section and continuation logic in getFromFile to find which of these happens.

I'll add a "[Text]" section with "Vertic_Txt alpha" and "beta" to the test file. The test should then pin three things: GetSections returns Main, View and Text in order, Text holds exactly one entry, and the View assertions still pass.